The method that builds the list of wallboard layouts declares a local variable named `System`. That name hides the `System` namespace for the whole method, so nobody can write a fully qualified `System.*` call there without a compile error. The code even carries a comment warning about this. I want the method to be a normal place to work: fully qualified framework calls should compile, and the variable name should say what the object is. Every layout must still be listed with the same Id, HTMLId, display name, generator and partner or CRM condition, in the same order as today.

The method first sets up `_CustomLayoutsReader`. It then creates `WallboardLayoutSystem` objects one at a time and adds each to `lWallboardLayouts`. A single local called `System` holds them. It is declared once and reassigned for every built-in layout: Layout1 to Layout3, WelriRex, Dordalix, Layout5RALBEVAN, and Layout6 to Layout9. It is reassigned again for CRM1 inside the `!CRMIntegrationWrapper.DISABLED` block. Further down, a loop skips names that already match an entry in `InBuildLayouts` by `HTMLId`. For every other name it reuses the same local to add a custom layout with a null `HTMLGenerator`.

The trouble is the name. Inside that scope, C# resolves `System` to the local rather than the namespace. Any `System.IO...`, `System.String...` or similar fully qualified call written in the method fails to compile. The comment above the declaration says exactly that. It is a trap for the next person who edits this method. The name also tells the reader nothing, since the object is one layout entry, not a system.

The fix I want is a plain rename to `layout`, applied to every use in the method, with the warning comment dropped because it no longer holds. Other options exist. I could leave the name and tell people to write `global::System.`, or add a namespace alias. Both keep the confusing name and only push the workaround onto every future caller. The heavy repetition also invites a small helper that takes Id, HTMLId, display name and generator. That would be a larger restructuring, and it would touch the special cases: the WelriRex partner check, the CRM guard, and the custom-layout loop. I keep this to a rename so behaviour cannot drift.

Some details must survive exactly. WelriRex is still constructed on every run but added only when `Branding.PartnerId == "WELRIREX"`. The Dordalix entry keeps Id "Dordalix" with HTMLId "Layout4", and the comment explaining that Id and HTMLId may differ stays. Layout8 still points at `HTMLGeneratorGalnotecLayout9_Selnebex`. The name is odd, but renaming the variable is not the moment to question it. Layout5RALBEVAN assigns its generator before its HTMLId, and that order does not matter. The lambda in the `InBuildLayouts.Find` call uses `x`, so it does not clash with the new name.

Before renaming, I still need to check that no other local, parameter or field reached by simple name in this method is already called `layout`. Such a name would cause a compile error or a silent shadowing. I also need to check that no occurrence of the old local is left in the part of the method between the two regions I am editing. Nothing outside the method refers to the local, so no other file should need changes.

A test should pin down the full contents and order of `lWallboardLayouts` after the method runs: each entry's Id, HTMLId, DisplayName and HTMLGenerator. It should cover the partner being WELRIREX and not WELRIREX, and CRM integration enabled and disabled. It should also check that a custom layout name matching a built-in HTMLId is skipped, while a new name is added with a null generator. A compile check that a fully qualified `System.*` call builds inside the method would confirm the original complaint is gone.